The dynamic data grid has several behaviour bugs. A row that should be greyed out stays enabled when more than one disable entry matches it. In locales that use a comma as the decimal separator, decimal values typed into cells are not handled correctly, so edits can be lost. Building a second grid with a different configuration silently changes the cell templates of every existing grid. Nested grids that unload and reload react to each edit several times. Rows should grey out on any match, decimals should follow the user's locale, and each grid should keep its own configuration and react to each edit once.

The greying check counts entries in itemsToDisable whose key equals the row's group index and whose value equals the item ID, and it greys the row only when that count is exactly one. The existing comment even states that two matching entries leave the row enabled. Because entries are gathered from every realized row, the same pair can easily appear twice, and then a row that plainly should be disabled becomes editable. The intent is "any match", so in all three places that test rows, including the one that handles newly realized rows, I want the count to be greater than zero. Any() would read more cleanly, but keeping Count with > 0 keeps the change small and matches the surrounding style.

The numeric cell validation parses with double.TryParse, which uses the current culture. The follow-up check then looks for a literal "." and splits on it to count decimal digits. In a comma culture, "1,5" parses but contains no dot, so it goes down the non-decimal path. "1.5" may be read with the dot as a group separator, or it may fail to parse. Either way the digit and DecimalPoint checks look at the wrong thing. The fix that stays consistent with TryParse is to use CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator for both the Contains and the Split. That separator is a string, so I use the string overload of Split. The same logic is duplicated in the nested grid's edit handler, so both copies need to change. I also need to check that System.Globalization is imported in this file. Negative numbers still fail the digit test, and text with two separators is rejected as before, because TryParse does not accept it.

The template selectors keep their templates in static fields that every constructor overwrites. So the last Configuration passed wins for every DataEditTemplateSelector, DataCellTemplateSelector and NestedDataEditTemplateSelector instance. Once two grids use different configurations, the first one renders the second one's combo box or text box templates. Making the fields instance fields ties each selector to the configuration it was built with. Nothing else should depend on the sharing, but I should check that no static member reads those fields.

In the nested grid's load handling, BeginningEdit and the edit-ending handlers are attached with lambdas every time the grid loads. The handlers are never removed on unload, so a grid that is recycled or re-shown collects duplicates and processes each edit several times. Detaching them would mean keeping references to the lambdas. The simpler route is to mark the grid on its first load and return early on later loads. The grid's Tag is free for that, but I need to confirm nothing else in the project writes to Tag on these nested grids. The early return has to come after the template column is added and before the handlers are attached. I also want to look at whether the columns are cleared on reload, so that returning early does not change column behaviour.

One subtlety: with the early return, later loads never reach any code placed after the handler wiring. I need to make sure nothing essential sits below that point in the load lambda.

Tests should pin down the following. A row with two identical disable entries is greyed and refuses editing. Under a comma culture, "1,25" is stored when within DecimalPoint, and a value with too many decimals is rejected. Two grids built with different configurations keep their own templates. Loading, unloading and reloading a nested grid fires its edit handling once per edit.